Nothing in the pet tests checks the price of the ten-fruit pet draw at its boundary. We need to know two things. With one gold less than the ten-draw price, the draw must be refused and the "Not enough gold. Buy more?" box must appear with Yes and No. With exactly the price, the draw must go through, give ten pets and leave zero gold. After the test the player's gold has to be back where it was, so later tests are not thrown off.

The existing pet tests cover the free fruit draw and the crystal draw, but not the paid ten-fruit draw under tight funds. An off-by-one in the client or the server comparison against PLAYER.FruitCostTen would slip through. To test the boundary I need to set the player's gold to an exact amount. The cleanest route is the server's own zone state. I reach the zone's non-public "items" field by reflection and call Earn on it with the difference between the target and the client's current gold, taking the lock on Client.Server. Then I wait until the client's balance shows that value. Earn with currency type 3 is probably gold, and a negative amount probably subtracts. Both need a check before I rely on them.

The test opens the pet panel, sets gold to FruitCostTen − 1 and clicks Sprite_1Buy10. It asserts that the message box text matches the quoted prompt followed by "Yes" and "No", then dismisses it with No. It then sets gold to exactly the price, clicks again, and waits for ten more pets and zero gold. The cleanup restores the original gold and closes the result panel and the pet panel in the finally block, so a failure partway through still leaves the state clean.

The stricter Yes/No regex belongs in the other message-box checks too. The character-delete assertion becomes a Matches with both buttons. The sign-out flow gains a check of its prompt before clicking Yes. Together these confirm that the dialogs show their buttons, not just their text.